There is no test today that covers a top-level transaction run with TransactionPurpose.Recursive. Such a transaction should still apply its edits, but it should leave nothing on the undo list. It should also be a purpose of its own, separate from UserNonDirtying. A test should pin this down so it cannot regress unnoticed.

The transaction tests already cover interactive and user transactions, for example when an interactive transaction begun while another is open commits the other. Nothing covers a top-level transaction marked Recursive. That purpose is probably meant for internal follow-up work that the user never sees as a separate undo step. If it ever began producing undo entries, or got treated like UserNonDirtying, users would see stray undo items or the wrong dirty state. An existing test would not catch either one.

I am adding a Fact next to the interactive-transaction test. It reuses CreateFile to get the file and its definition, then calls TransactTopLevel with Recursive to set definition.Label. The test pins three things. The label change takes effect. UndoList stays empty. Recursive is a different enum value from UserNonDirtying. The last check only guards that the purposes stay distinct; it does not check dirty-tracking behaviour. Whether the file ends up dirty needs a look at how the manager handles Recursive before I assert anything about it.